Deleting records through the MG controller's body-based Delete endpoint tries to reload the model afterwards, by default. That reload can never find the deleted records, so there is nothing to return. After a delete, and whenever the saved model has no root MG rows left, the endpoint should return the model as is.

Right now Delete(model, validate, reload, withVe) passes the caller's reload straight into save, and reload defaults to true. After model.Save, save only returns the model directly when reload is false. Otherwise it goes on to reload from storage. For a delete, that reload targets rows that were just removed. The same is true of any save whose model.MG collection is empty, where there is no root entity to build a filter from. So I force reload to false in Delete. I also widen the early return to cover model.MG.Count == 0, which also protects other paths that end up with an empty root. The Delete signature keeps its reload parameter so callers still work, even though the value is now ignored.

The same pattern exists in many sibling controllers, so they need the same treatment. A test should call Delete with reload=true and confirm the response is the Ok wrapper around the submitted model with null validation entities. It should also confirm that a save with an empty MG list skips the reload.